The player's shield flag is named shieldCooldown, but it is true when the shield can be used, so the name reads as the opposite of its meaning. Callers such as the double-tap shield check in InputController are easy to misread. The flag needs a name that matches its meaning, with no change in behaviour.

On PlayerController, the property shieldCooldown returns _useShield. Per its doc comment, setting it to false starts a 2 s cooldown and setting it to true makes the shield usable at once and raises OnShieldEnabled. The name suggests "cooling down" when true, but the run reset sets it true ("starts each run usable"), and InputController only activates the shield when it is true. I am renaming the property to shieldReady rather than flipping its meaning. Inverting the value would force every setter and reader to negate it, and the tutorial assignment from tutorialOn would flip too. That is much riskier than a rename.

The rename has to reach every reader and writer: the run reset, the powerup-end switch, the CurrentResourcesItem icon check with its comment, and the InputController double-tap path. Other references probably exist and still need a project-wide search. Several unclear local names (_spaceH, obje, the lambda parameter childCollider) also get clearer names. A test should pin down that after a run reset the shield is usable and that shield activation still fires only when shieldReady is true.